The hook classes under the On.* namespaces for the relay and transport types declare their orig_/hook_ delegate types inline, mixed in with the events that use them. Each class is a single monolithic static class, so the delegates can't be declared or maintained anywhere else. We want every one of these hook classes to accept members from other source files, with the delegates living apart from the event declarations. Event names and delegate names must not change, so existing subscribers keep compiling.

Right now RelayParameterExtensions is a plain static class. Inside it sit the orig_WithRelayParameters and hook_WithRelayParameters delegate pair and the orig_GetRelayParameters and hook_GetRelayParameters pair, all marked EditorBrowsable(Never), next to the WithRelayParameters and GetRelayParameters events. Those events route through HookEndpointManager.Add and Remove, resolving the target method by reflection with explicit parameter types. WithRelayParameters uses by-ref NetworkSettings and RelayServerData plus an int. The same pattern holds in NetworkDriverRelayExtensions, RelayAllocationId, RelayNetworkParameter, AllocationUtils and UnityTransport.

I'm going to make each class static partial and delete the delegate declarations from these files, so the events refer to delegates declared in another part of the same class. A nested type can't be declared in one file and used by the event from another unless the class is partial. So partial and removing the delegates are the only changes the event-bearing files need. The event bodies and their reflection lookups stay exactly as they are.

What else has to change is the new partial halves. They must declare every delegate with the identical name, signature, ref modifiers, EditorBrowsable attribute and namespace. The ref return on WithRelayParameters is one such detail. So are the ref self on the struct hooks and the overload suffixes like Equals_RelayAllocationId and ToRelayServerData_JoinAllocation_string. I'd also carry the doc comments along, such as the note that CompareTo, Equals and GetHashCode hooks should agree, so they aren't lost. Every class that gets partial needs its counterpart in the same namespace, or the build fails. A test should compile a subscriber to each event and check that a hook is added and removed without errors.